In the shop, when the prompt before videos is on, a player can press OK to get free diamonds from an ad. If no ad actually plays, for example because it is gone or cooling down, the game stays stuck in its loading state. OK should leave the game free unless an ad is really playing.

Before opening the ad prompt, the shop sets GlobalGame.loading to Normal. Cancel sets it back to Not. The accept callback only removes the tip and calls ShowADDiamond(info), and the comment says ShowADDiamond resets loading when the ad ends. If no ad plays, nothing ends, so nothing resets it and the game stays blocked. The fix is to set loading back to Not in the accept callback before handing over. ShowADDiamond then holds it again only while an ad actually plays. I could instead make every failure path inside ShowADDiamond clear the flag, but that is probably several paths. Clearing at the prompt edge keeps it to one line, so I'll do that.

I need to reword the comment to match. The chest, skill refresh and miner hire/reroll prompts use the same pattern, so they need the same reset. A test should turn on IsShowADTip, make an ad load, and click the free diamonds button. It should then assert loading is Normal, take the ad away, confirm the prompt, and assert loading is Not and the diamond count is unchanged.